Boss phase state leaks from one fight into the next. If an earlier fight ends while a later form (for example the third form of the stage 3 boss) is still marked alive, the next boss, even the stage 1 boss, can have damage routed into that leftover phase. The continuing damage from a bomb also keeps ticking on a boss that is not currently hittable or is already dead. Every boss fight should start from a clean phase state, and bombs should only hurt a boss that can take hits.

The phase flags _1Phase through _4Phase are static, and in this code false means that form is alive. The per-stage setup only resets the flags its own boss uses. Stages 1, 2 and 8 set _1Phase and _2Phase only. Stages 3, 4 and 5 also set _3Phase but not _4Phase. So a value left over from an earlier fight carries straight into the next one. Stage 8 also sets only _1PhaseHP and _2PhaseHP in the HP block, so _3PhaseHP and _4PhaseHP keep whatever an earlier stage left there.

Rather than reset the statics in one shared place, I'm keeping to the pattern the setup already follows: each stage branch sets every phase flag it is responsible for. I'll set _3Phase and _4Phase to true, meaning not alive, wherever they are missing among the branches I'm touching. For stage 8 I'll zero _3PhaseHP and _4PhaseHP. Stage 8 also needs OnlyStage8Phase2WaitTime set back to 4.0f when the fight starts, so it doesn't inherit a partly used wait. The stage 6 and 7 branches still need a look to see whether they set all four flags.

Separately, OnTriggerStay2D counts down DealingTime_CDOnly for "BombContinuingDamage" without checking anything else. A bomb lingering during an invulnerable window, or after the boss is dead, still deals damage. I'll add isHitTime and isLive to that check, so it follows the same rules as the boss's hittable state.

The test should force _3Phase to false as if a stage 3 fight had been left open. Then it starts stage 1, bombs, waits, and fires at the boss. At the end both of the boss's phases should be finished, _1PhaseHP plus _2PhaseHP should be 0, _3PhaseHP should stay 0, and no errors should be logged.